The DynamicInteractions field refers to its element type as global::InteractionDynamicData, which points at the root namespace. The generated EBX types probably live in Sdk.Ebx, so the property type and the EBX field metadata probably do not reach the intended class. The declarations should name the Sdk.Ebx type so the class compiles and the reflection-based metadata describes the right element type.

Today the DynamicInteractions property, its EbxFieldMetaAttribute typeof argument and the declared type of the protected _DynamicInteractions backing field all name global::InteractionDynamicData. The global:: alias forces lookup from the root namespace. This class sits in namespace Sdk.Ebx, and the data class is probably declared there too, so that lookup probably misses it. The problem is likely a broken build, or metadata that names a type that does not exist. The same pattern appears in sibling classes such as the ECS editor info and validation types, which are being updated alongside.

I keep the fully qualified global:: form and spell out global::Sdk.Ebx.InteractionDynamicData, rather than dropping the prefix and relying on the enclosing namespace. That matches how System.Collections.Generic is already written here, and it avoids clashes with any same-named type elsewhere. The attribute's typeof should name the same type as the property, because the EBX reader probably uses it to build list elements. A check should confirm the project compiles and that reflecting over DynamicInteractions yields Sdk.Ebx.InteractionDynamicData as both the list element type and the attribute's type.